The connections controller has fallen out of step with the rest of the backend. It calls connection-service and folder-service members by names the services no longer expose, so it no longer builds. It also reads the caller's user id and role from the standard .NET claim types, while other controllers read short claim names. The admin check compares against the enum name rather than the shared role string. The controller needs to compile again and to identify users and admins the same way the other controllers do.

Right now the rename action looks the connection up through GetConnectionEntityAsync. Folder import creates folders through CreateFolderAsync, in both the normal pass and the fallback for orphaned or cyclic entries. The folders service interface now exposes CreateFolder, and SchemaController now calls GetConnectionByIdAsync. So I'll point this controller at those same names. The one that fits is GetConnectionByIdAsync, though its return shape still needs a look to confirm the null check in the rename path works as before. Both CreateFolder call sites have to change, or the import path breaks.

GetCurrentUserId reads ClaimTypes.NameIdentifier and IsAdmin compares ClaimTypes.Role against nameof(UserType.Admin), which is "Admin". UsersController is moving to FindFirst("role") compared with UserRoles.Admin. UserRoles.Admin is lowercase "admin" and now lives beside SortedSetMember. An admin token carrying "admin" would fail the enum-name comparison. I'll match UsersController exactly: "role" against UserRoles.Admin, and "userid" for the id.

Adding a second lookup that falls back to the long claim names would also work. It would hide drift between controllers, though, so I'd rather keep one convention. If the namespace containing UserRoles is not already imported here, I'll probably need to add it. Tests should check that a token with role "admin" passes IsAdmin and that "Admin" does not. They should also check that the user id comes from "userid" and that rename still returns NotFound for an unknown connection. Folder import should still merge duplicates and create orphaned folders at the root.